The single-layer video wall queries, GetVideoWallLayer and GetVideoWallPreviewLayer, name their layer parameter "layerids" even though they take one layer id. The Dict variants next to them take a list of ids under the same name. Callers reading the signatures or docs can easily think they may pass several ids. The parameter should plainly describe a single layer id, and the hub, interface and service should all use the same name.

In the SignalR hub, GetVideoWallLayer and GetVideoWallPreviewLayer take a string named layerids and pass it straight to the service. The service interface says in its own comment that this form takes one layer id while the Dict form takes several. The service wraps the value in a one-element list and returns only the first entry of the layer map. So the plural name is simply misleading. I'll rename the parameter to layerId in the hub methods, their XML param docs, the interface declarations and the ZoneVideoService implementations, including the List construction and the logger call. I'm leaving the {LayerIds} placeholder in the log template alone. It is a structured-logging property name, and log queries may probably depend on it. The Dict methods really do take IEnumerable<string> layerids, so they keep that name.

This is a rename only, so behaviour is the same. The wall id is still the only error context, and the First() call still throws on an empty map. C# callers using named arguments would break, so any layerids: call sites elsewhere need a look. SignalR binds arguments by position, so JS clients are unaffected. Existing tests should pass unchanged and just confirm the single id reaches the service.